The config code uses library calls that exist only on newer .NET runtimes, so it does not build on the older framework we need to target. Saving settings and normalizing ignored extensions should keep working the same way on that older framework.

The save path writes the contents to a sibling temporary path (path plus a suffix from StringDecoder.GetString210) and then uses the three-argument File.Move with overwrite, which the older framework lacks. Extension normalization calls StartsWith with a char, also missing there. The other files need the same kind of fix: Math.Clamp, StringSplitOptions.TrimEntries, Environment.ProcessPath, Task.IsCompletedSuccessfully and ComputeHashAsync all have to give way to older equivalents.

For the move, I delete the destination first and then do a plain two-argument File.Move. File.Delete does not throw when the file is missing, so a first-time save still works. This is now two steps rather than one, so the comment about never leaving a half-written config deserves another look. For extensions, StartsWith(".") keeps the current behaviour because the value is already trimmed and lower-cased. Tests should cover saving when the config exists and when it does not, and extensions given with and without a leading dot.